Several side experiences, FrenzyProgressiveValuesSideExperience among them, each keep a private reward field and repeat the same four overrides for completing the experience, returning the reward, recalculating big wins and resetting. This duplicated boilerplate should live in one place, so each experience only sets its reward.

Today FrenzyProgressiveValuesSideExperience declares its own private m_Reward. It overrides canCompleteExperience and ShouldRecalculateBigWinsAfterCalculation to return m_Reward > 0, getReward to return m_Reward, and Reset to zero it. NightOfTheWolf, BunnyHop, Cluedo and TotalBetRewardSideExperience carry the same private field and the same four bodies, word for word. Meanwhile the defaults in SideExperienceHooks return false, 0 and do nothing, so every reward-paying experience has to override all four. I move a protected m_Reward into SideExperienceHooks and make those four defaults use it. When m_Reward stays 0 they behave exactly like the old defaults, so experiences that never pay a reward keep their behaviour. An intermediate "reward" base class would also work, but that would add a layer for no gain.

In this class I drop the private field and the four overrides. Its other code should then use the inherited field, and that still needs a look. The same applies to the sibling experiences, and the base class summary needs updating. A subclass that still declares its own m_Reward would hide the base field and quietly break, so I should check none are left. Tests should pin down three things: completion and getReward follow a positive reward, big wins are recalculated only in that case, and Reset clears the reward.